After the events-manager status page test finishes, it leaves behind the console's process-lifetime state. The observer's static event handlers keep pointing at the disposed page. Later tests in the same run inherit those stale handlers. Each test should start clean, so this cleanup needs to cover the handlers as well as the remoting channel.

Right now the test closes the page, waits for the registration flag to clear, clicks btnJobActivity, and pumps until the jobs grid is empty. Then it unregisters the "tcp" remoting channel, because that channel is normally kept for as long as the console runs. But StatusObserver probably also holds its event handlers in static non-public fields, which live for the same lifetime. Those fields still reference the page's handlers after the page is gone. Any later test that raises observer events could then call into a disposed view, or end up with duplicate subscriptions.

There are no public reset hooks for these handlers, so I clear them the same way the test already reaches private state. I reflect over every static non-public field of StatusObserver and set each one to null. This assumes every such field is a handler delegate. If StatusObserver ever gains other private static state, that still needs a look, since this loop would wipe it too. A follow-up test that constructs a fresh page and checks that it registers cleanly would pin down the cleanup.